The purchases screen has fallen out of step with the shared list and service plumbing that the other screens, such as transfers and notifications, are already moving to. It no longer lines up with how pages are refetched, how toasts are raised, or how the detail sheet's item, payment and return collections are filled. As a result it probably does not build. Bring the purchase list in line with its sibling screens, keeping the same behaviour: load on open, refresh after every save, payment, return or delete, show the same toasts, and reopen the detail afterwards.

Today the purchase list view model calls the paged base's Fetch with no arguments in six places. The constructor calls it for the first load. After that it is called when the purchase form saves, when a status action posts, after a delete, after a payment is recorded, and when a supplier return completes. Toasts are raised through a bare Toasts name. The detail record's Items, Payments and Returns are each built by wrapping a spread list in an explicit new Bindable of the element type.

The shared pieces underneath have moved. The transfers screen now calls Fetch(false) in its Start, and its Run call names its flag quiet rather than failures. So the paged base's refetch probably takes an explicit flag now, and false is probably the "not quiet" choice, which still surfaces failures. The notifications screen reaches toasts and the notifier through Services explicitly, and transfers reaches Api that way even where a static using of Services exists. My guess is that the bare name is now ambiguous or shadowed. Why is unclear, but qualifying it fully matches what the neighbours do.

For the refetch calls I pass false everywhere rather than picking per call site. Every call here is the same kind of thing: a user-driven load or a refresh right after a successful write. Before, errors from those refreshes were presumably reported, and I don't want a failed refresh after a payment to go silent. Passing false keeps that and mirrors transfers. I'll still confirm what the flag means in the base before settling on it.

For the detail collections I switch to plain collection expressions and let the target type decide. The explicit Bindable construction ties this file to one constructor shape. With collection expressions it keeps building whether the DocDetail-style properties are Bindable with a collection builder or some other list type. I'd need to check the detail type to be sure the element types are still PurchaseItemRow and CatalogLine. The lambdas themselves do not change. The name and quantity formatting, the unit suffix, the serials joined with commas, payments rendered as day, method and optional reference, and returns as reference plus optional reason all stay as they are. The status options already use a collection expression for SetStatuses, so nothing is needed there, unlike transfers.

For the toasts, I qualify each success call with Services: deleted, paid, the WhatsApp fallback, and the generic status-action toast that takes a key. The keys stay the same. The WhatsApp path still opens the link only for an absolute https URI and otherwise toasts. The return and form callbacks still clear their sheet, refetch and reopen the purchase by id. Other screens sharing the base will need the same treatment, and the supplier return view model is already being moved to qualified Json calls. Anything still calling Fetch bare will need a look.

A test should pin down a few things. Opening the list triggers one load. After a successful payment, delete, status action or return, the list is refetched, the right toast key is shown, and the detail is reopened or, for delete, the view goes back. A failing refresh after a write should still surface an error rather than being swallowed. A detail with items, payments and returns should fill all three collections with the same text as before, including the empty-serials and empty-reference cases.